On the employee page for message templates, the grid of the gym's templates shows up empty when the site runs under Mono. Also, when an existing template is loaded for editing, its status dropdown does not pick the right entry. The grid should list the session gym's templates, and editing should show the template's real active/inactive state.

Today the grid gets its rows from a LinqDataSource whose Selecting handler builds a ModComPlantillasMsgBll for the session's cdgimnasio and returns GetAllList. Under Mono that Selecting event never fires, so the grid gets no data. I'll add a DataBinding handler on GridView_ModComPlantillasMsg that sets DataSource straight from the same BLL call with the same gym filter, and call DataBind on the first non-postback load after LlenarInfoHorario. I'm keeping the Selecting handler so behaviour on .NET doesn't change. Postbacks that rebind the grid (paging, after a save) probably go through DataBinding as well, but that needs checking. The grid markup must also wire OnDataBinding, and DataSourceID probably has to be dropped, because ASP.NET does not accept both DataSource and DataSourceID on one control.

The status bug comes from setting ddlEstado.SelectedValue to currenH.estado.ToString(). That gives "True"/"False", but the dropdown's values are probably "1"/"0", so I'll map the bool explicitly. Tests should check that an inactive template selects "0" and that the grid lists only the current gym's templates on first load.